A test that starts a second in-process server can only choose its server.conf text and prepare its folder. It cannot pass any other start options. Tests that need the second server started with particular command-line options have no way to do so. The test helper should accept extra start options and hand them to that server's start.

SecondServer builds its argument array for the second copy of the server. When serverConf is given, it writes a config copy and sets the last argument to "--configfile=" plus that copy. It then runs prepare on the folder and starts the server. Nothing lets a caller add further options, so a test needing one extra switch would have to duplicate this whole setup. I will add a trailing params string[] extraArgs parameter. Existing calls that pass only serverConf and prepare, or nothing, keep compiling and behave as before.

I will append the extras after the configfile substitution and after prepare, using Concat with System.Linq. Appending keeps the "last element is the config file" replacement intact, which inserting earlier could break. An empty params array leaves args unchanged. A test should start a SecondServer with an extra option and check that the option takes effect. It should also confirm that the config file is still used when serverConf is given.